In the event purchase screen, a second purchase can leave the UI unresponsive. When the reward popup is already open and another buy succeeds, the "waiting for server" state never clears, so all later clicks are ignored. Clicks should work again after every successful purchase.

When a buy request goes out, m_bWaitServer is set to true so other clicks are ignored until the server answers. The comment says that on success the flag is reset in OnAddItemInfo, but only when AcceptAllUI is newly added. On error it is reset in OnEventItemBuy. That leaves a gap. If AcceptAllUI already exists, OnEventItemBuy takes the success branch that handles the existing popup and ends with m_pRewardReceived.Clear(). Nothing on that path resets the flag, so the UI stays locked.

I'll clear m_bWaitServer right after m_pRewardReceived.Clear() in that branch. At that point the response is fully handled and no further callback should be expected. I'm not moving all resets into one place, because the newly-added path probably still relies on OnAddItemInfo finishing its setup first. I'll also update the comment at the send site to describe all three reset points. A test should make two successful purchases in a row and check that a third click still sends a request.